RaceDirector still spells out `Object.` in front of Unity's static helpers in a couple of places: the crash effect spawn and the fallback camera's audio-listener check. The rest of the class calls them directly. These spots should read the same way, with no change in behaviour.

RaceDirector derives from MonoBehaviour, so `Destroy`, `Instantiate` and `FindObjectOfType` are inherited statics. Writing `Object.Destroy(Object.Instantiate(...), 6f)` in the crash handler and `Object.FindObjectOfType<AudioListener>()` in the fallback camera setup is redundant. The qualifier is probably left over. It also carries a small risk: if the file ever imports `System`, `Object` would be ambiguous between `UnityEngine.Object` and `System.Object` and those calls would no longer compile. Dropping the prefix removes that risk and matches the unqualified style I expect elsewhere in the class, though I should check that quickly.

Nothing changes at runtime. The crash VFX is still destroyed after 6 seconds, and the listener is still added only when the scene has none. I need to confirm there is no member in the class named `Destroy`, `Instantiate` or `FindObjectOfType` that would shadow the inherited ones. No test needs to change, since nothing changes at runtime.